When ShowError is called from a background or thread-pool thread, the error dialog fails to appear, because WPF windows need an STA thread. As a result, the user never sees errors raised off the UI thread. The dialog should show reliably no matter which thread reports the error.

ShowError goes straight into building and showing the WPF error window. It clears any app-wide wait cursor first. WPF needs the calling thread to be single-threaded apartment, so calls from worker threads, task continuations or the finalizer path fail. Those threads are MTA by default. The error from that failure probably gets swallowed by the surrounding try, and the dialog never shows. I could marshal onto Application.Current.Dispatcher instead. But that depends on an application and a live dispatcher, and the UI thread may be the one that is stuck or already shut down. A cleaner fix is to check the current apartment state. If it is not STA, ShowError starts a fresh STA thread that calls itself with the same arguments, joins it, and returns.

Joining makes the call block the way a modal dialog would, so callers behave the same either way. The recursive call lands on an STA thread, so it cannot loop. Calls already on the UI thread skip the new branch and take the existing path. The wait-cursor clearing runs on the new thread. Whether that is still correct there needs a look. A test should call ShowError from an MTA thread, check that the dialog code runs on an STA thread, and check that the caller blocks until it finishes.